The card reader's port list mangles port names by upper-casing them, so on systems with case-sensitive device paths such as /dev/ttyUSB0 the listed names no longer match real ports. The saved port is then never restored and a chosen port cannot be opened. Ports should be listed and restored exactly as the system reports them. The reader-dialog code also needs to reuse Form1's wait-for-operation logic.

Right now the form startup adds each name from SerialPort.GetPortNames() to comboBox_ID906H_Port after calling ToUpper on it. When restoring, it checks ports.Contains(CteckaKaret_Port.ToUpper()) and sets the text to the upper-cased saved value. On Windows, COM names are already upper case, so this does nothing. On Linux a path like /dev/ttyUSB99 turns into /DEV/TTYUSB99. That is a different file, so the restore check fails against the real list and the combo holds names that can't be opened. Case-insensitive matching would not help, because the string handed to the reader still has to be the exact path. So I'll drop the upper-casing everywhere and compare exactly. The single-port preselect already uses ports[0] as reported.

The new NacistKartu dialog opens its own reader on the port Form1 released. It needs the same polling wait: 5 ms ticks for at most 300 ticks, with VysledekOperace left at 0 on timeout. So I'll make CekaniNaDokonceniOperace internal instead of duplicating it. A test should create fake /dev/ttyUSB98 and /dev/ttyUSB99 entries, then check two things: the items equal GetPortNames() verbatim, and the saved port is restored exactly. A saved port that isn't present should leave the text empty.